The sample code that calls the customer service has confusing local variable names. In the Update sample, the result of GetUserEmployeePosition is stored in a PascalCase variable named after the method itself. That makes the examples harder to read and copy. The names should describe what the variables hold, with no change in behaviour.

In the Update namespace, the result of customerService.GetUserEmployeePosition(secureTicketId, "admin") goes into a local called GetUserEmployeePosition. It is a PascalCase name identical to the method, which reads like a method call at each use. It is then dereferenced twice with First().EmployeePositionId, once for LetterSenderCode (as a string) and once for EmployeePositionIdSender. I will rename it to userEmployeePositions, camelCase and plural, because it holds a collection of positions. I am not adding a separate variable for the first element. That would be a structural change, and this pass is only about naming.

The same cleanup is needed in the sibling samples. GetLetterDetail has the typo empolyeePositions and a vague letterDetailModel1. GetLetterList has file/file1, model1 and result2. Those should become names like employeePositions, fileBytes, fileInfo, letterFilterModel and letters. There is no behavioural edge case. It is a pure rename, and the main check is that every reference is updated and the projects still compile. The behaviour when the position list is empty stays as it is and is out of scope here.